In this game-data class, the attack-related keyword and status-effect properties (Keywords, KeywordsIDs, StatusEffectKeywords, StatusEffectKeywordsIDs, StatusEffects, StatusEffectsIDs) seem to come back null or empty. Every neighbouring attack property already reports the values held by the class's attack base component. These six should report that component's data as well, so that code reading an attack's keywords or status effects through this class gets the configured values.

Inside the "AttackBaseComponent Property Redirects" region, almost every property is a getter that forwards to m_attackBaseComponent. Examples are AttackDistance, DamageData, RandomizeStatusEffect and CanCrit. Six list properties break the pattern. Keywords, KeywordsIDs, StatusEffectKeywords, StatusEffectKeywordsIDs, StatusEffects and StatusEffectsIDs are auto-properties with private setters. I can't find anything in this file that assigns them, so they probably stay null. Callers then see no keywords or status effects, even though the attack base component holds the real lists.

The fix is to make these six forward to m_attackBaseComponent like their neighbours, returning the component's Keywords, KeywordsIDs and so on directly. The other option is to keep the private setters and copy the lists over during initialization. I don't want that, because it adds a second copy of the data that can drift from the component. It also breaks the consistency of the region.

With forwarding, callers get the component's own list instances, so changes to those lists show through this class. That matches how DamageData and AttackVariation already behave. I still need to check whether anything in the project assigns these properties through the private setters, for example a loader or an ID-resolution step. If something does, that code must move to the component or be removed, because the setters will no longer exist. A test should build this game data with a component that has keywords and status effects. It should then assert that each of the six properties returns the same list instances as the component.